In the build menu, the button that carries the Buy action and the "w_buy" label is held in a variable named `btnSell`. A comment exists only to explain the mismatch. The name should say what the button does, so readers stop mixing up the buy and sell buttons.

Right now the method builds its list of `BuildMenuButtonVM` entries and adds a button whose label comes from `GameTexts.FindText("w_buy")` and whose action data is `BuildAction.Buy`. The local holding it, though, is called `btnSell`. Just below it sits the real sell button, `btnForceSell`, which has the "w_sell" label and `BuildAction.Sell`. Two "sell" names next to each other invite mistakes, and the comment only admits the problem without fixing it.

I'll rename the local to `btnForceBuy` so it matches the `btnForceSell` pattern beside it, and drop the apologetic comment since the name now speaks for itself. The variable is local and used only to add to `buildMenuButtonVMs`, so nothing else needs updating. The label, the action, the callback and the order in the list all stay exactly as they are. Behaviour doesn't change, so no new test is needed beyond the project still compiling.